Breakable and a few other scripts still compare the game state against a "Play" member, while the rest of the project, including the new bike code, calls the playing state Game. They should all use the same name so the project builds and the play-state checks keep working.

Breakable makes two play-state checks. OnCollisionEnter returns early if the component is disabled, if we are in the editor and not testing gravity, or if we are in the play state and InGameController is frozen. Freeze only acts when a timer is set and we are in the play state. Both checks name GameState.Play, but BikeMotor and the other updated scripts check GameState.Game, which is probably the name the enum uses now. So Breakable either fails to compile or points at a stale member. I could keep Play as an alias for the same state, but that would leave two names for one state. Renaming the call sites is cleaner.

The logic itself stays as it is; only the enum member changes. The same fix goes into Boost's OnTriggerStay and CameraZoomArea. CameraFollow also needs its bare GameState.Menu qualified through InGameController. I still need to search for any remaining uses of Play. A test should check that breakables ignore collisions while the game is frozen, and that Freeze still runs during normal play when a timer is set.